The admin controller for elevator-art purposes of contract in the FenriNia Eevator plugin is not usable. Its fields and constructor are missing, so its service, model factory, localization and notification dependencies are never supplied. Its views are referenced by bare name, so they are not found inside the plugin. Create and edit never save localized text. The localized value it does handle is ShortName, but the content that needs translating is Name, Description and Body. The list, create and edit pages should load, and saving should store each language's Name, Description and Body alongside the record.

Right now ElevArtPurposeOfContractController uses _customerActivityService, _elevArtPurposeOfContractModelFactory, _elevArtPurposeOfContractService, _localizedEntityService and the notification service throughout its actions. It never declares them or takes them in a constructor, so the class cannot even be built as it stands. I am adding a Fields region and a Ctor region that inject ICustomerActivityService, IElevArtPurposeOfContractModelFactory, IElevArtPurposeOfContractService, ILocalizationService, ILocalizedEntityService and INotificationService. The factory interface lives in the plugin's Factories namespace, so I need that using. I also need the admin mapper extensions namespace so that model.ToEntity resolves.

The second problem is view lookup. List, Create and Edit return View(model). For a controller in a plugin assembly, the default search locations are probably not where the plugin's Razor files sit. I am passing explicit paths under ~/Plugins/FenriNia.Eevator/Areas/Admin/Views/ElevArtPurposeOfContract/. That covers both the GET actions and the fall-through returns at the end of the POST actions that redisplay the form after a failure. I could register a custom view location expander instead, but this plugin's other controllers, such as ElevArtSupplyController, are getting the same explicit-path treatment. Keeping them consistent matters more to me than a cleverer global hook. I still need to check the Delete and any other actions for bare View calls.

Third, UpdateAttributeLocalesAsync saves only ShortName, and nothing calls it. The entity's translatable content is Name, Description and Body, so for each locale entry I save all three through _localizedEntityService.SaveLocalizedValueAsync, keyed by that entry's LanguageId. The doc comment changes to match. I call the helper in Create right after InsertElevArtPurposeOfContractAsync, because localized values are keyed by the entity id and that id exists only after the insert. In Edit I call it right after UpdateElevArtPurposeOfContractAsync.

On edge cases: model.Locales can arrive null when a form posts without any locale tabs. Iterating null would throw, so I fall back to an empty List<ElevArtPurposeOfContractLocalizedModel>, and then nothing is saved. A language missing from the model keeps whatever it had before, because each save touches only its own LanguageId. An empty string for a language goes to SaveLocalizedValueAsync unchanged. I believe nopCommerce treats an empty value as removing an existing localized value, but I should confirm that rather than assume it. The entity, the localized model, and probably the factory's locale preparation all need Name, Description and Body properties. I need to check the factory so that the Edit page fills the locale tabs with these fields rather than ShortName.

Other things have to move with this. The entity must expose these properties, and the localized model must carry Name, Description and Body. The factory and service interfaces must be registered with dependency injection, or constructor injection will fail at runtime. The Supply, ContractCopy and Warrenty controllers are getting parallel fixes, so the pattern should stay identical across them.

A test should confirm that the controller resolves from the container and that List, Create and Edit render from the plugin view paths. A create POST with two locales should save three localized values per language against the new id. An edit POST should update them. A POST whose Locales is null should succeed and save no localized values.